The store screen has two problems. Adding reward items misbehaves when the reward list is empty. The sale check for a selected purchase item is given the regular selling end day instead of the sale end day, so sale prices can show in the wrong period. Both should behave correctly.

AddRewardItemData moves through m_RewardItemIDList one entry at a time. It increments m_nRewardItemIDListIndex first and then works with the list. When the list is empty there is nothing to add, yet the method still advances the index and goes on. That probably leads to an out-of-range access or a bad index state. The simplest guard is an early return when m_RewardItemIDList.Count is below 1, placed before the increment so the index is left alone. I could guard at each call site instead, but that spreads the check around. Callers that expect the index to advance on an empty list still need a look.

In the sale branch, IsCheckSale receives text_SaleStartSellingDay paired with text_EndSellingDay. That mixes the sale window with the normal selling window. The day argument should be text_SaleEndSellingDay. The time arguments still pass text_EndSellingTime. Whether a sale-specific end time also exists is worth checking, but I'll only fix the day here. Tests should cover an empty reward list leaving the index unchanged, and a date after the sale end but before the selling end showing the original price.